The HMI controls' paint routines leak GDI brush objects. Each repaint that draws a border, or that falls back to a solid fill after an error, leaves undisposed brushes behind. Long-running screens then slowly exhaust GDI handles. Painting should release every drawing object it uses, and the output should look the same.

In this control's paint method, a SolidBrush `b` is created before painting and disposed once at the end. The border code, though, reassigns `b` to a new SolidBrush for `m_BorderColor`, then possibly again for `m_BorderShadowColor` when the style is Fixed3D. The catch block does the same with `this.BackColor`. Only the last brush gets disposed, so a bordered repaint orphans one or two brushes. The error path orphans another. Adding a Dispose before each reassignment would work. Setting `b.Color` on the existing brush is simpler and keeps the one existing Dispose call correct.

The drawing order and colours stay exactly as they are: top and left edges get `m_BorderColor`, and bottom and right get the shadow colour only for Fixed3D. One thing to check in the catch path is that `b` is assigned before anything in the try block can throw, so setting its colour there is safe. The sibling controls have the same pattern, including a Pen in the LED-style control, and they get the same treatment. A test should paint each border style repeatedly and confirm the process GDI object count stays flat while the rendered pixels match.